Entity objects built through the constructors that take both a connection and a data reader (RCT_LIGNE_TYPE and its sibling entity classes) lose the connection they were given. They should keep that connection, so later lazy loads or saves use the caller's connection and not none at all.

Right now, RCT_LIGNE_TYPE(Connexion pCnx, DbDataReader reader) chains to base(reader). The pCnx argument is accepted and then dropped, so the object is built exactly as if the caller had used the reader-only overload. The three-argument overload with the fields dictionary already passes pCnx to base(pCnx, reader, fields). That shows the base class takes a connection alongside a reader, and it probably also offers a (pCnx, reader) constructor. I still need to confirm that overload exists before relying on it. Anything the base does with the connection later, such as loading related objects or writing back, probably fails or falls back to some default when the caller expected its own connection to be used.

The fix is to forward pCnx to the base as base(pCnx, reader). I could add an assignment in the constructor body instead, but chaining matches the fields overload and avoids depending on how the base stores the connection. The same copy-paste bug runs through many entity classes: the QUE_*, GED_*, ANT_* and RCT_* types and GLB_PATIENT. They all need the same correction. I should also search for any remaining base(reader) in two-argument constructors. A test should build an entity from a reader with a given connection and assert that the object holds that same connection.